The test browser's PostBack can only simulate clicking a real submit button. Controls that post back through the page's __doPostBack script, such as a link or an AutoPostBack checkbox, make tests build __EVENTTARGET by hand with the full master-page name and pass a null button. Tests should instead be able to name such a control by its short name, the same way they name a button. It should also be possible to post back the page already loaded without fetching it again.

Today PostBack always GETs the url first. It then gathers the form's inputs and submit buttons, applies the overrides by matching the full name or the "…$name" suffix, and adds the named button to the form. A button name that is not among the buttons throws. A null button skips the button, so the mobile test for cb_hiddlepast has to pass "__EVENTTARGET" with the full ctl00$ContentPlaceHolder1$ name as an extra field. That is clumsy, and it hides what is really happening, which is the checkbox's script firing.

My plan is to keep the button lookup first and fall back to the page's own postback targets. I will scan Body for __doPostBack(&#39;…' calls, allowing an optional backslash before the HTML-escaped quote as it appears inside inline script. If the name resolves through Name against those targets, I set __EVENTTARGET to the full name. Only if that also fails do I throw the same "no button" exception. Reading the targets out of the markup is better than blindly setting __EVENTTARGET to whatever name the test passes, because a typo still fails loudly. I also move the Name lookup inside the non-null branch, since it only matters there. A null button still posts the form with no button added. A null url skips the GET, so a test can post back the current page.

The Mybook test changes to pass "cb_hiddlepast" as the button. A test should pin down that the postback goes through, with the list still at 10 items and past meetings still hidden. It should also check that an unknown name still throws.